When the user lacks control (IsUserCntrol is false), a wall fine-tuning nudge still starts the wall move. It sets the drag flags and records an undo entry, then bails out without moving the wall. This leaves stale state and a bogus undo step. Nudges without control should do nothing.

In WallFineTuning, the IsUserCntrol check sits deep in the method, just before MoveWall_New is called. The comment there says that by this point MoveWallBegin has already run, isMovePointOrWall and isDragWallandPoint are set to true, and the undo entry is inserted. Nothing clears them on that early return. So a nudge made without control leaves the drag flags stuck on and pushes an undo record for a move that never happened.

The simplest fix is to move the guard to the top, next to the existing early return and before the "WallFineTuning begin" log, so nothing is mutated. I could instead reset the flags and pop the undo entry at the late return, but that means undoing each side effect by hand and risks missing one. A test should nudge with IsUserCntrol false and check that both flags stay false, the undo stack is unchanged, and the wall does not move. With control, behaviour should stay the same.